The achievement rule test feeds a score of 120 into the High Scorer challenge, well past the 100 stage. So it cannot tell whether a score that exactly equals a stage counts as reaching it. The test should pin down that an exactly met stage levels up.

Right now the test calls checkScore(120) against stages 25, 50, 100 and 250. It expects three level-up popups and a saved state of level 3 with progress 120. Because 120 is strictly above 100, the test passes whether the stage check is inclusive or strict. An off-by-one in that comparison would slip through unnoticed. A player who lands exactly on a stage value is a very plausible case, so the boundary is worth fixing in place.

I'll change the score to exactly 100 and leave everything else alone. The three popups should be unchanged, including "Reach a score of 100 | +250". The saved progress should become (3, 100), and the comment should note that the last stage is met exactly. The follow-up checkScore(200) should still yield no popups, since 250 is not reached. I'd rather move the input to the boundary than add a second call, because that would change what the later assertions start from.